The Outlook logic that indexes mail and calendar items no longer matches the recipient-type enumeration and analysis options that the rest of the add-in now uses. Recipient kinds and the option for which organizer-less busy appointments to index are named differently, so the indexing code is out of step. It should agree with those definitions so the add-in builds and runs, and so a full index of a mailbox fills the cache correctly when the add-in starts.

CalcRecipientToState maps an InternalRecipient to a ToEnumeration value. It falls back to the "to" member both when IsTo is set and when no flag is set. The two recurrence and master-appointment persistence paths also pass that member for the organizer recipient. The enumeration now spells this member To, so every reference here has to follow. The same kind of rename probably happens elsewhere: the UI code now uses AnalysisType.Email. The fallback stays as it is: a recipient with no flags is still treated as a To recipient.

In PersistAppointmentItemsInFolder, an appointment whose BusyStatus is not olFree is dropped when its Organizer is null or has an empty address, unless an option says to keep it. That option is read from AnalysisOptions.IncludeFreeBusyMeetings. It should be IncludeOutOfOfficeMeetings. That is the name the analysis options probably expose now, though I still need to check the options class. Nothing else in the condition changes. Free appointments never reach the organizer check.

The add-in's startup will create an AddInManager, so indexing actually runs under the host. A test should start the add-in on a sample mailbox and run FullReindex. It should confirm the calendar rows, including a recurring meeting's occurrences, and the organizer stored for an external meeting. It should also check the recipients kept for mail from another sender.